When a document type, email or root node setting is changed through the config update methods, the change doesn't reliably show up in the in-memory configuration the rest of the code reads. It probably appears only after a reload or restart. Updates should take effect right away, so that what is saved and what is served stay the same.

Right now UpdateDocumentType, UpdateEmailConfig and UpdateRootNodeConfig each start by calling a GetXFromConfig method. Then, inside the lock, they remove the matching entry by alias or RootNodeId and, probably, add the new one and persist it. Those getters most likely build a fresh list from the config source. If so, the list being edited is not the one cached behind the DocumentTypeConfiguration, EmailConfiguration and RootNodeConfiguration properties, and readers of those properties keep seeing old values. I'll take each list from its property instead, so the edit lands on the shared cached list. That is simpler than re-reading the file after saving or resetting the cache.

I still need to confirm three things. Each property should return the cached list itself and not a copy. It should load on first access if the cache is empty. The save step should write from that same list. The property is read just before the lock, but the mutation happens inside it, which matches the current shape. A test should update an entry and then read the property straight away. It should show the new values, with no duplicate for the same alias or RootNodeId, and no reload in between.